A lens/tomato zone shape in Rio text does not come back when loaded. The loader only accepts a DISTANCE element, so the shape's own element is skipped. INVERT written as YES/NO also fails to parse as an integer. An inverted lens zone should load back with its Invert, Reach and Width intact.

The LoadRio override for this shape only does anything when the element name is "DISTANCE". That is probably a copy from the distance block's loader. The shape's own element is LENSTOMATOSHAPE, so it falls straight through. Inside the child loop, INVERT goes through int.Parse and is compared with 1. GetRio writes YES or NO, so even with the right element name the parse would throw. The surrounding try would record that as an error and keep whatever was assigned so far. I'll match on "LENSTOMATOSHAPE" and read INVERT as true for "YES". I'll also accept "1" so files written with the integer form still load. That is a string comparison, not int.Parse, so nothing throws. The doc comment needs the element name updated.

The Width/AB ordering is a separate matter. Whichever of the two is read last still decides the pair, and I leave that as it is. A test should build a Rio with a distance block and a zone holding an inverted lens with Reach 2 and Width 0.5. It should write that out with GetRio, load the text into a fresh Rio, and assert that Invert is true and that Reach and Width match.